Resources that ship inside the app always win over newer copies downloaded to local storage, so an updated resource in the local cache is never used while an older built-in copy exists. Loading should prefer a valid, non-expired local file first, fall back to the built-in copy next, and only go to the remote server last, so that updates actually take effect.

Right now the URL lookup, after the early branch that goes straight to RemoteFileUrl, asks GetInternalPath first and returns whatever it gives. Only when that is null does it check LocalFilePath and IsChecksumExpire, and then it falls back to the remote URL. Since a downloaded file has already been checked against remote checksums, it is the freshest copy, yet the built-in one shadows it. I'll reorder so the local file, when present and not expired, is returned first, then the internal path, then remote. The doc comment describing the priority needs rewriting to match.

There is a catch in GetInternalPath. It builds the path with InternalFilePath and, at least on Android, returns it without checking that the file is there, so with the new order it would return a path even when nothing is built in and the remote fallback would never run. I'll add a File.Exists guard right after the path is built and return null when it fails. This probably needs a second look on Android, where built-in files may sit inside the package and File.Exists may not see them. A test should pin down the order: a valid local file beats the internal one, an expired local file falls to internal, and no local or internal file yields the remote URL.